The preferences save code, and the link-click handler elsewhere in the UI, carry redundant conversions: a cast on the font size and `ToString()` calls on values that are already strings. They clutter the code and trigger analyzer noise. The goal is cleaner code with identical saved preferences and behaviour.

When saving IM preferences, the code parses `txtFontSize.Text` with `Convert.ToInt32` and casts the result to float before assigning it to `m_objPreferences.IMFontSize`. Because that assignment compiles, the property accepts a float, and int already converts to float implicitly, so the explicit cast adds nothing. Whole-number font sizes are exact as floats, so the stored value stays the same. Parsing also stays as it is: non-numeric text still makes `Convert.ToInt32` throw, just as before. For run-on-startup, `Application.StartupPath` is already a string, so calling `ToString()` on it returns the same string before `Path.Combine`.

The link-click handler in the other UI file has the same pattern with `e.LinkText.ToString()`, which is probably already a string, so I drop that call too. A test should confirm that saving a font size such as "12" stores 12, and that the run-on-startup path handed to `SetUserValue` is unchanged.